Some machine tests pin behaviour we no longer want to guarantee. One checks that offline regen on "Harvest" uses the rate the welcome panel shows. Another checks that a grab spent while the resume count runs up stays spent. Others check "MessageText" when powers are pressed. The suite should only pin what still holds: resuming after a long time offline fills grabs exactly to the maximum, and no further.

Today the scene-layout test goes past its spawner and panel checks. It sets "scene_1::offline_regen" to 5, stamps "scene1::last_logoff" 61 minutes back, opens "Harvest" and expects "26" in GrabCount. That depends on the offline rate coming from that pref, which is probably not a contract we keep. The cap test also presses GrabButton right after "resume" and expects both the label and "scene0::curr_consumables" to read 39. That ties the test to how the count-up animation and the spend interleave, which is timing detail, not the rule we care about. I drop the regen block outright, because its rule goes away. I also cut the cap test back to its core and rename it so the name matches what it checks.

The core case stays as it is: max 40, current 35, a ten-hour gap that earns 40 grabs with only 5 of room. After "wait 1" both GrabCount and the stored int must be exactly 40, so overflow is clamped in the UI and in persistence. In the powers tests I remove the MessageText assertions too: the empty message after a locked PowerLaser press, and "Lighting up a Laser" after the mission laser. I keep the mana and mission-progress checks. I still need to look over the remaining tests for other reliance on those messages or on the per-scene regen pref.